On the card info screen, tapping the weapon, armor or accessory slot of a card does nothing. Players should be able to tap a slot to pick a piece of equipment for it from their backpack, with the piece currently worn offered for removal.

The click handler in CardInfoCenterWnd already routes several buttons to the parent proc and returns true for them. Clicks on btn_Weapon, btn_Armor and btn_Accessory fall through to the final return false, so the slots are dead. The card's worn pieces are already in showData as weaponEquipment, armorEquipment and accessoryEquipment. My plan is to compare e.fromGameObj with each slot button and call the parent's Open_SelectEquipment with the matching EquipmentPositionType and worn piece. That method pushes the Backpack proc in its CHOOSE_EQUIPMENT mode, which I would rather reuse than build a picker inside this window.

The parent returns early unless openType is CARD_INFO_OPEN_TYPE_ENABLE. Because of that, viewing someone else's card, or a read-only card, keeps the slots inert without a check in this window. An empty slot passes a null piece, which becomes UID 0. The handler still returns false after these branches, and I should check whether that causes any side effect. A test should confirm that each slot opens the backpack with the correct position and worn UID, that an empty slot sends 0, and that nothing opens when the card isn't editable. The choice coming back as an EQUIPMENT parameter still has to be handled somewhere I need to check.